The DNS diagnostics report leaves the "DNS over HTTPS (A records)" section empty when the lookup fails or returns no A record. Support then cannot tell a failure from a missing result. Both cases should state plainly what went wrong.

In the report coroutine, the DoH section calls FetchDoH with a callback that appends the JSON only when ok is true. FetchDoH has three outcomes. On request failure it invokes done with false and req.error, and the caller drops that text. On success with a parsed Answer list that has entries, it invokes done with true and "Resolved: " plus the first answer's data. When the response parses but is null or has no answers, it invokes nothing at all. So two of the three outcomes leave a blank section under the header.

I'll make FetchDoH always call done. The no-answer case will pass false with "no A record for" and the name, which here is BASE_HOST_NAME. The callback will then always append, using the JSON text on success and "Failed: " plus the message otherwise. The localhost skip branch stays as it is. I considered handling the missing invoke only on the caller side, but a callback that never fires is fragile for any future caller, so FetchDoH should guarantee it fires. A test should check that each of the three outcomes produces exactly one line under the header.